The camera code spells its item IDs as string literals in several places: the film pack, the print, and the camera model template. If an ID ever changes, or is registered differently elsewhere, these spots silently fall out of step. Film would stop being counted or loaded, prints would not be handed over, and the held-camera view would never find its model. Every use should refer to the one definition of each item ID.

Right now this file hardcodes "ic_film" in the status text and in Update's auto-reload check, where it goes to both Count and Take. It hardcodes "ic_photo" in the Give call after a shot, and "ic_camera" in the Catalog.Get lookup for the view model template. CamCore already seems to hold the shared camera state, such as Shots, so it is the natural home for the IDs. I'll use CamCore.FilmId, CamCore.PrintId and CamCore.CameraId. Those constants probably need to exist, or be checked, on CamCore with exactly these string values, so that behaviour stays identical. Whatever registers the items in the catalog should ideally read the same constants; that still needs a look. I'd rather not add file-local constants, because that would keep the IDs in two places.

Nothing in the logic changes. The reload still runs only when shots are at or below zero and Count returns above zero before Take. A failed Give still leaves the file saved and shows the "pockets full" note. A null template still returns early and retries next frame. A test should show that each constant matches its registered item. With one pack in pockets and an empty camera, Update should load it. A shot should give exactly one print. The view should build its model from the camera template.